The lottery keypad reaches its game root through `UIGame40Root.hjm()`, an unclear accessor name. The rest of the project gets its singletons through `GetInstance()`. The keypad should reach the root the same way, so that call sites read consistently. It should also keep compiling and working once the root's accessor is unified. Nothing the player sees should change. The Lucky, Delete, Confirm, Add Slip and Last Amount buttons, the number keys, and the button greying should all behave exactly as they do now.

Right now every interaction in the keypad class goes through `UIGame40Root.hjm()`. That covers both greying checks, `goc` and `bddl`, which read `curGameId`, `currentItem` and `btnData`, and the Last Amount checks `god` and `bddm`. It also covers the button handlers `OnLucky`, `OnDelete`, `OnConfirm`, `OnAddSlip` and `OnLastAmount`, which forward to `hjt`, `hjq(-1)`, `hjv`, `hjw` and `hju`. Finally, the key-release handler uses it: for game 14 it sets `btnData` to `b.bet`, then passes the key's parsed object name to `hjq`. All of these share the single accessor, so the name appears many times in one file.

The need is consistency. Elsewhere, managers are reached through `RenteZo<T>.GetInstance()`, for example `GameManager`, `LobbyManager`, `LoginManager` and `GlobalEventNotify`. `UIGame40Root` is probably being brought onto that same accessor. If `hjm` goes away or is renamed on the root, this file stops compiling. So every call here has to move to `UIGame40Root.GetInstance()`. I will check how `GetInstance` is provided on the root: inherited from the shared base, or declared on the class itself.

One alternative the code suggests is keeping `hjm` as a thin wrapper that forwards to `GetInstance`, the way `Boot.sb()` wraps `GetInstance()`. I would rather not. That leaves two names for one thing, and the unclear one keeps spreading to new call sites. Replacing the calls directly is mechanical, and the keypad then reads like the rest of the project. The conditions themselves stay untouched:
- Lucky is lit only when `btnData` equals its enum default and `currentItem` is neither 2 nor 3.
- Last Amount is lit only when `btnData` is `b.bet` and `enable` is true.
- Delete still sends -1.

The edge case I care about is which instance `GetInstance` returns. The root is created by `CStateGame` from the prefab and then started through its `MyStart`/`SetupGame` method. If `GetInstance` lazily creates a fresh object when none is registered, a key press before the root exists, or after `OnStateExit` destroys it, could spawn a stray root rather than reach the real one. I still need to confirm that the root registers itself, so `GetInstance` returns the live instance `CStateGame` built. Apart from that, the release handler still depends on number-key objects being named as integers, and it still clears the preview image on release.

Beyond this file, any other caller of `hjm`, including `UIGame40Root` itself and the other game-40 UI scripts, probably needs the same update. I'll search the project for remaining `hjm()` uses so nothing is left pointing at the old name.

A test should pin down that behaviour is unchanged:
- With `btnData` at its default and `currentItem` not 2 or 3, `goc` and `bddl` colour the Lucky image and its text fully white; with `currentItem` 2 or 3 they do not.
- `god` and `bddm` light Last Amount only when `btnData` is bet and `enable` is true.
- Releasing a key named "5" in game 14 sets `btnData` to bet and calls `hjq(5)`; Delete calls `hjq(-1)`.
- The instance the keypad acts on is the same one the game state instantiated.